The caption label on this preferences control paints no visible text: it shows its background colour, but the bold caption never appears. Toggling the control's read-only state also does nothing. Users should be able to read the caption, and switching the control to read-only and back should actually take effect.

The caption label, lblText, gets its ForeColor from Color.FromArgb with four arguments, and the first one, the alpha, is 0. The dark grey 50,50,50 is therefore fully transparent, so the bold Segoe UI text draws invisibly over the 240,242,245 back colour. I set the alpha to 255. I could switch to the three-argument overload, but I keep the four-argument form so the line still reads like the surrounding designer code and the intent stays explicit. The colour itself stays the same.

SetReadOnly is a protected virtual with an empty body, so a call on the base control changes nothing. I route it to a shared implementation that does the real work. That implementation probably relies on types from Melnotro.DXP, so I add a DXP alias to keep the namespace short and avoid name clashes. Subclasses that override SetReadOnly without calling base will still skip this path, and I still need to check those overrides. A test should render the control and confirm that dark caption pixels appear on the label background. It should also confirm that turning read-only on and off changes the control's state both ways.